The mobile lesson flow view still uses the old names. It loads its flow element through the generic mesh-cube prefab entry, and it sorts lectures by the old Exposure/Main/Learned lesson-plan slots. Those no longer match the renamed prefab catalogue or the lesson-plan sections (Introduction, Learning–Teaching Process, Measurement and Evaluation). Flow entries should load the dedicated mobile lecture element and land in the right section column again.

Right now CreateLessonFlowElement instantiates the prefab registered as PrefabType.FlowElementMobileMeshCube. It then switches on the TeacherLecture's LessonPlanSlot and parents the element to SectionHolders[0], [1] or [2] for Exposure, Main and Learned. The slot enum and the prefab catalogue are being renamed across the project. Other views are also moving to purpose-named prefab entries, such as MobileTeachingMethodButton and ScenarioViewTitle. So this view has to follow along, or it stops compiling. I load PrefabType.MobileLectureFlowElement and map Introduction, Learning_TeachingProcess and MeasurementAndEvaluation onto the same three holders in the same order. I keep the three-column layout rather than computing an index from the enum value, so that None still does nothing and the default branch stays as it is.

The using directives for Assets.Scripts.UI.Menu and ScenarioFlowNamespace can probably go; the compiler will confirm it. I still need to check that the new prefab resource actually exists and carries the component this view expects. I also need to check that the old slot names are gone everywhere, serialized data included. A test should check that each of the three slots parents its element under the matching holder, and that None leaves it unparented.